The helper methods on Module1 have short, opaque names like bfx, bfw, bhy, bjh, bli, blc, bfk and blo. Reading either the helpers or their tests means looking each one up to learn what it does, and doc comments that point to other helpers by these names ("the reverse of bfk") explain nothing. I want each helper to have a name that says what it does, such as serializing an array, finding in a list, or inflating a rectangle. The test suite should call the helpers by those names and keep checking exactly the same behaviour.

Right now the archive, collection, COM and support tests call Module1 helpers by names that carry no meaning. bfx serializes a CWndArray. bfw, bhy, bjh, bjo and bmf each serialize a run of elements of one pointer or int type. bli and bmh empty a list. blc returns a list's tail. bjf finds a value in a CIntList. bfg returns a checked element pointer. bhq compares strings. bik turns an HRESULT into an exception. bfk, bfr, bfo, bfp and bfs work on a CRect. blo through blt read the restart-manager flags on a CWinApp. Every reader has to carry that mapping in their head. The doc comments make it worse by cross-referencing through the same codes, for example "as in bja" and "the reverse of bfk".

I am renaming the helpers in Module1's partial class files to descriptive names. Where several helpers do the same job for different types, I am giving them one name as overloads. All the element serializers become SerializeElements, both list clear routines become ListRemoveAll, and the tail lookup becomes ListGetTail. The other way would be a distinct descriptive name per type, such as SerializeIntElements. That only moves the type into the name when the parameter types already tell them apart, and C# resolves overloads on pointer types without trouble. The other helpers get plain names: WndArraySerialize, WndArrayElementAt, ListFind, StringEquals, ThrowHResultException, InflateRect, DeflateRect, RectWidth and RectHeight. The CWinApp readers get the names of the restart-manager options they report.

Overloading has one catch. A bare null literal no longer binds to a single method, because CWnd**, CBCGPButton**, int* and the others all accept it. The ArgumentException check and the count-0 call that used to pass null to bfw have to cast to (CWnd**) so they still reach the same CWnd overload. A call that passes an int* from Module1.New<int> resolves on its own. Calls that cast a long* buffer to CBCGPButton**, CButtonCheckEx** or HWND__** already pick the right overload through that cast.

This is not just text replacement in the tests. The message maps take the handlers as function pointers, so entries like &bmw and &bow must follow the renamed methods or the build fails. The GetThisMessageMap accessors and the GetMessageMap callers that return them change together. Doc comments that name other helpers need their references updated so they stay true. Other callers across the project probably use the old names too. I'll rely on the compiler to find any I miss, because old names that are no longer declared will not compile. The one risk the compiler cannot catch is two overloads where a cast quietly picks a different one than intended. That is why the null casts have to be exact.

The behaviour must not change at all, so the tests keep every assertion and only the method names change. The archive test still checks that a three-element CWndArray writes 4 + 3 * 8 bytes and reads back the same pointers. It still checks that a stream one byte short throws EndOfStreamException. A null buffer with a count of 2 should throw ArgumentException, while a null buffer with a count of 0 should not. The mixed serializer test still expects 3 * 16 + 8 bytes and a round trip of the long and int values. The collection tests still cover clearing both lists and freeing the first list's strings, an empty tail lookup throwing, ListFind starting after a given position, and WndArrayElementAt rejecting 2 and -1 on a size-2 array.

The support test still has to show that {10,10,50,50} inflated by {2,3,4,5} gives {8,7,54,55}, with width 46 and height 48, and that deflating returns the original rectangle. It should also show that the tooltip info call clears m_bRoundedCorners and returns 1. With m_dwRestartManagerSupported set to 32 | 8 | 2, the six restart-manager readers should return 32, 0, 8, 0, 2 and 0 in order. The COM test still maps -2147024882 to OutOfMemoryException and keeps -2147467259 as the HResult of a COMException.